When a Graph uses Y or InvertY orientation and the two stored bounds share the same x (a vertical run), the computed value comes out wrong. Expected: x interpolated correctly along y, so vertical runs and other slopes map positions to values reliably.

Right now the method builds a line from lower_bound and hightest_bound by computing slope as dy/dx and intercept from lower_bound. For Y and InvertY orientations it inverts that with (position - intercept) / slope. When both bounds have the same x, dx is zero and the slope is infinite. The intercept then becomes non-finite, and the inversion returns NaN instead of the shared x. A zero slope (equal y) also breaks the Y branch, but there is no meaningful x to recover in that case anyway.

The fix is not to special-case equal x inside the slope form. I'll interpolate x directly along y: lower_bound.x plus (position - lower_bound.y) times dx over dy. That form never divides by dx, so a vertical run simply yields lower_bound.x. For ordinary slopes it gives the same result as before. Slope and intercept are still computed for the X branch, which I leave alone. A test should check equal-x bounds under Y, that returned values match the old results for sloped bounds, and that InvertY behaves the same.